The xDT package-type enum lacks entries for several record types that show up in GDT device-exchange files. It has no device-data packages 01160 and 01161 and no entries for 6303, 6304, 8301, 8302 or 8310. Without them, files containing these record types cannot be mapped to a known package type and are probably rejected or mishandled. Add support so these records are recognised the same way as the neighbouring ones.

Each enum member carries a PackageAttribute that gives its record code and its parent and child relationship. The device-related members near Package0104 use Packageadt0 as the owner and Package0022 as the container, with occurrence bounds 0 and -1. The flat GDT-style members such as Package6302 and Package6311 use PackageDataType.None and the same 0 and -1 bounds. Record types 01160, 01161, 6303, 6304, 8301, 8302 and 8310 have no member at all, so any lookup by code for them probably fails. I add them with the same attribute shapes as their neighbours. The two device packages mirror Package0104, with the code repeated in all three slots. The others follow the flat pattern of Package6302.

The 011xx codes have five digits while the others have four. Any code that assumes fixed-width package identifiers, or that matches on string prefixes, needs a look so that "0116" style lookups do not collide. The 011xx members are named GeraetePackage01160 and GeraetePackage01161, which differs from the plain PackageNNNN naming of their neighbours; I keep that naming for these two. Inserting members in the middle shifts the implicit numeric values of every member that follows. Anything that persists or compares those integers needs checking, and explicit values may be needed. Tests should resolve each new code string to its member and back, and confirm that parsing a sample with 6303 or 8310 records no longer fails.